The update prompt misses some new releases. Versions are compared as plain text, so a release such as "1.10" counts as older than an installed "1.9" and users are never told about it. Every screen that checks for updates should treat version numbers as numbers. Separately, pressing back during the intro should not leave the quit-confirmation state out of step for the next back press.

Right now the update check in StarSenceController, and the same check in MenuUIController and StartUpToARSence, gates the prompt on string.Compare(AppLatestVersion, AppVersion) > 0. This compares text character by character, so "1.10" sorts before "1.9". I'll parse both strings with System.Version and compare the results, so each dotted part is compared as a number. That keeps the change to one expression and needs no helper of my own. There are edge cases. System.Version throws on text that is not dotted numbers, such as "1.2b", or that has only one part, such as "1". It also ranks "1.9.0" above "1.9". The server's version field and AppConfig.AppVersion probably always use the same dotted numeric form, but that still needs a look, because a bad value would now throw where it used to just compare. The IsUpdateTiped and ignorevers checks stay as they are, and I'll update the comment to describe the numeric ordering.

In the back-key handler, the intro case (Panel_YDY active) returns early. It doesn't touch firstClick, which the other branch clears. That probably leaves the quit confirmation out of step after the intro, so I'll clear firstClick before returning. Tests should check that 1.10 versus 1.9 prompts, that equal versions don't prompt, and that a back press during the intro doesn't lead to a quit without the tip on the next press.